In the timer tests, one test reopens the countdown timer by copying the whole menu-navigation sequence inline, only because it waits for the Cancel Timer button instead of the Set button. The duplicate taps and waits can drift from the shared helper. The test should use the single helper while still waiting for the right button.

Today OpenCountdown taps the slide-menu icon at the top left, waits, taps the Timer entry, then asserts that "Set Button(Clone)" shows and waits 1.5 seconds. Later in the class, after the timer shade is dismissed, a test runs the same taps and waits by hand. The only difference is that it waits for "Cancel Timer Button(Clone)", because a countdown is already running and the screen shows Cancel instead of Set. If someone later adjusts the tap coordinates or timings in the helper, this copy would silently keep the old values.

I'd rather not add a second helper or a boolean flag. I'll give OpenCountdown an optional button-name parameter that defaults to "Set Button(Clone)". Existing callers keep their behaviour unchanged, and the running-timer case passes the Cancel button's name. The inline block then becomes one call, and the rest of that test stays as it is, including the "00:01:5" prefix check and the Cancel tap. I'll also update the doc comment to say the helper waits until the countdown shows its button.